Three things go wrong in the shared GUI helpers. Sending an email through the default client drops the message whenever a mail program is already running: the program is only brought to the front and the new recipients, subject and body never reach it. A subject or body containing "&", "?" or a line break also breaks the mailto text. Exporting a table to CSV shifts columns when a value contains a comma, quote or line break. Finally, the Outlook presence check leaves registry handles open. Each message should always arrive intact, CSV rows should keep their columns, and no handle should leak.

Today openEmail builds a mailto text by appending the subject and body raw, then scans running processes for one whose name contains MSIMN or OUTLOOK. If it finds one, it only calls SetForegroundWindow; only when none is running does it call openApp with the text. openApp, for OUTLOOK, also prefers bringing an existing window forward when MainWindowHandle is positive, and otherwise takes the else branch, which probably starts the path. So a running client swallows the message twice over, and an unescaped "&" in the subject starts a new parameter while a newline or "?" corrupts the URI.

For openEmail I keep the foreground call when a client is found, but then call openApp unconditionally. That alone is not enough, because openApp would again just focus the window, so there I also skip the foreground branch when strPath starts with "mailto:" and fall through to the start path. I prefer this over a new parameter on openApp: every mailto text should be handed over, and checking the prefix keeps other callers of the OUTLOOK branch unchanged. For the subject and body I use Uri.EscapeDataString, which percent-encodes spaces, "&", "?" and line breaks, so "Logs & notes" becomes "Logs%20%26%20notes" and a newline becomes "%0A". The attachment part I leave as is.

In DataTableToCSV each cell is written with Write(currRow[intCol]) and joined by commas, so a comma inside a value adds a column and a newline adds a row. I take the cell's ToString and, if it contains a comma, double quote, CR or LF, wrap it in quotes and double any inner quotes; plain values like "LAN" or 1200 are written exactly as before, so existing output does not change. A line break inside a quoted cell stays a raw line break, which readers treat as part of the field.

For the Outlook check, the result of each OpenSubKey is compared to null and discarded, leaking the open key. Using the null-coalescing operator picks whichever of Outlook.Application.11 or Outlook.Application.9 exists, the boolean stays the same, and I close the found key before closing the root.

Tests should pin the exact encoded mailto text, and do it while a process named OUTLOOK is running, since that is the case that used to drop the message; a recorder on PATH can capture what gets started. The CSV test should add a row like Home, "fast" with an embedded newline and assert the quoted, doubled-quote form, while the earlier rows keep their plain output.